The ripening fruit's blush tint shows up even on a fully unripe fruit, at a faint but visible alpha, when it should stay hidden until ripeness passes 0.45. It should then fade in smoothly to alpha 0.45 at full ripeness, as the code comment already says.

Right now the blush alpha is 0.45 times Mathf.SmoothStep(0.45f, 1f, r). That call reads like a shader smoothstep with edges at 0.45 and 1, but Unity's Mathf.SmoothStep(from, to, t) eases between from and to using t clamped to 0..1. So with r at 0 it returns 0.45 and the alpha is about 0.2, not zero. The blush never disappears, and the fade only spans about 0.2 to 0.45 across the whole ripening range.

I want to keep the eased curve and move the thresholds into the input. Mathf.InverseLerp(0.45f, 1f, r) maps r onto 0..1 over that window and clamps outside it. Feeding that into SmoothStep(0f, 1f, …) gives zero for any r at or below 0.45 and 1 at r = 1, so the alpha ends at 0.45 as before. A plain InverseLerp would also hide the blush early, but it drops the smooth ease at both ends. A test should check that the alpha is 0 at r = 0 and r = 0.45, rises without a jump just above 0.45, and reaches 0.45 at r = 1. The color channels and the leaf sway stay unchanged.